The migration that adds Title and Description to Exams, Title to UnitQuizzes, and Type to UnitQuizQuestions and ExamQuestions fails on SQL Server databases that already hold rows in those tables. The columns are NOT NULL and give no value for existing rows. The migration needs to apply cleanly to populated databases, not only to empty ones.

In this migration, each of these AddColumn calls declares a non-nullable string column: Title on UnitQuizzes, Type on UnitQuizQuestions, Description and Title on Exams, and Type on ExamQuestions. None of them has a default. SQL Server refuses to add a NOT NULL column without a default to a table that already has rows, so any existing deployment with exams or quizzes breaks at this step. The fix I'm choosing is defaultValue: "" on each of the five, which matches what EF normally scaffolds. The other option is to make the columns nullable, but that changes the model contract, and callers probably rely on non-null strings. The empty string backfills existing rows, and it also stays on as the column's default constraint for later inserts. Code that writes new rows still sets real values.

The nvarchar(50) Type columns also accept "" within their maxLength of 50. Whether an empty Type is valid for whatever maps these rows still needs a look, and so does any model snapshot. For testing, the migration test that replays operations should assert that every AddColumnOperation is nullable or has a DefaultValue or DefaultValueSql. That catches this class of mistake in future migrations.